The charging code has no way to ask whether the signed-in user holds a particular special function. That grant is recorded in the user's record, not in the per-user permission table. A yes/no check by numeric code is needed so that features can be gated on it.

Today the class only reads System_UserPermission rows for a user, optionally with an extra condition. Special functions are kept elsewhere: System_Users.SpecialFunction holds a delimited list of codes in the ",code," form. Nothing checks membership in that list. I'll add a static method that takes an int code. It queries System_Users for the current SystemUsers.UserID and returns true when a row comes back. Filtering in SQL keeps the result to an existence test, so I don't need to load and parse the column in C#.

For the match, I wrap both the code and the column in commas and use CHARINDEX. That way code 1 does not match inside 12. It also works whether or not the stored list already has leading and trailing commas, and ISNULL covers users with no special functions. Both values go in as parameters.

A test should cover three cases: a list where one code is a prefix of another, a NULL column, and an unreachable database.